The n-th order initial-conditions dialog, and the second-order dialog, expose their internal OK-step methods publicly just so tests can call them directly. Those tests skip the text boxes and the OK button, so they do not exercise what a user actually does. The initial-conditions dialog also quietly patches over missing input: a null start array, a null x label, or unnamed start values. A caller's mistake then turns into blank labels and nameless scalars instead of an obvious failure. The dialogs should keep these steps internal, and tests should drive them the way users do.

Right now `MVFormDglNGewInitialConditions` accepts a null `pOY0` and replaces it with an empty array. It replaces a null `xNameAndValue` with "x0". Everywhere it reads a start value's name it uses `?.name ?? String.Empty`. When it rebuilds a scalar it falls back to `INTERMEDIATE` if the old one is null. None of these fallbacks corresponds to a real situation. The n-th order and system dialogs always hand over a filled array of named scalars and a label like "x=0". So the guards only hide a broken caller behind an empty dialog, a row labelled just "(" + label + "):", or a scalar with no name. I am dropping them so a wrong call fails at once, and the row labels and error lines use `pOrgY0[i].name` directly.

`setInitialConditions` is public only because the tests call it directly. The same holds for `setDataItem` and `takeOverPlotList` on `MVFormDgl2Gew`. Making them private keeps the public surface to what the forms actually offer. It also forces the tests through the real path. I could have kept them public and simply added UI tests alongside, but then nothing would stop new tests from going back to the shortcut.

The tests need reworking to match. For the n-th order and system cases I want one helper that builds the dialog, shows it, and fills the `textBoxY0` boxes with the given strings. It then clicks `buttonOk` and asserts that `DialogResult` is OK. The existing callers can use it with arguments like "1", "1", "2-1" and "0", "2". The second-order test that built an `MVDgl2Gew` by hand and called `setDataItem` and `takeOverPlotList` can no longer reach those methods, so it goes. That path is probably better covered by driving `MVFormDgl2Gew` through its controls; I should check whether another test already does.

The bad-value test must now work through the dialog. A value that does not evaluate should produce the error box, and the `y0` array must stay element-for-element unchanged. Its comment should say it is refused with the error box rather than with its name in a message. The good path should still show expressions over model constants being evaluated, such as a value that depends on `g`.